Enemies at exactly 30 health drop straight into the lowest-health action tier instead of the mid tier, so the tier thresholds behave inconsistently. The routine that picks the enemy's follow-up action also overwrites the current intent rather than storing a separate upcoming action. Resolving that upcoming action can act twice or fail when nothing is queued. Enemy intents should follow the health tiers exactly, and the queued action should resolve once at most.

Both action pickers split on health. Above 30 they draw from indices 0–5 of possibleActions. The middle branch requires health strictly below 30 and above 15 and draws from 6–11. Everything else draws from 12–18. Because of the strict "< 30", an enemy at exactly 30 falls through to the else branch and picks a desperate-tier action. I'll change both pickers to "<= 30" so the boundary value lands in the mid tier. The second picker, the one that plans ahead, writes into myNextAction in all three branches, which clobbers the intent the first picker just set. ResolveEnemyActionNext, however, reads myNextActionNext. So each branch of that picker needs to assign myNextActionNext instead.

In ResolveEnemyActionNext I'll return early when myNextActionNext is null, and clear the field before applying the action. That stops a stale queued action from firing again on a later call, and it avoids a null dereference on nextAction.actionType when nothing was planned. Clearing before dispatch rather than after keeps the field empty even if a branch returns early. Callers that set up the follow-up action probably live elsewhere and still need a check that they invoke the second picker before resolving. Tests should pin down several cases: health 30 selects from 6–11, health 31 from 0–5, health 15 from 12–18. Running the second picker must leave myNextAction untouched. Calling ResolveEnemyActionNext twice should apply the effect once. Calling it with nothing queued should do nothing.